The monthly compliance workspace misreports a period's data. An export invoice posted through the sales register does not reliably show in the sales review's export total. It also does not mark the Export Register source as ready in data collection. A posted GSTR-2B upload likewise does not appear as ready with its row count. Users need the workspace to reflect what has actually been posted for the period.

The workspace builds its sales dashboard from the period's sales invoices. Overall totals negate credit notes. The per-category totals filter on SalesSupplyType.Domestic, Sez and ExportWithIgst, and exportCount also keys off ExportWithIgst to mark the Export Register present. An export row posted as "Export" through the sales register probably does not land in the category the workspace filters on. I am aligning the filters to the supply types B2B, B2C and Export, so exports count and the export register lights up. On the return side, manual posting in the reconciliation service finishes with PostingStatus set to Validated even though the rows are written to the return tables. It should end as Posted, which is probably what the data-collection source status needs to show "Ready". I am fixing the status rather than loosening the workspace check, because Validated should keep meaning "not yet posted".

The workspace test should post one export invoice of 5000 and one GSTR-2B row in the same period. It then asserts the sales review shows two book invoices with 360 in books sales and 5000 in exports. 5000 is the taxable value. BooksSales staying at 360 depends on what that property sums, which still needs a look. The Export Register source should read Ready with one row and "Valid", and GSTR-2B should read Ready with one row and "Passed". The existing purchase, tax-liability variance and register-readiness assertions must keep holding.